The track code in RoadTrack is hard to read because many local names do not match what they hold. `rowCrowded` is just the grid row, `center` is a size, and `vequals` and `verticeCount` are a per-step vertex count and a step count. Other names are as opaque as `T`, `pp`, `rotAnglePos` and `backupBuffer`. There are also redundant `RoadTrack.` qualifiers inside the class. I want these names to say what the values are, so the grid, crowd-stand and barrier geometry can be followed and maintained. Behaviour must stay exactly the same.

The grid placement, crowd stand building, gradin placement and barrier back-wall code in RoadTrack all work. The trouble is that the names mislead. In the grid method, `Rank / 3` is stored as `rowCrowded`, but the comment says it is the row a car sits in. Nothing about a crowd is involved. The spline tangent is a bare `T`. In the crowd vertex property, the local list has the same name as the static `CrowdVerticesForOneGradin` it feeds, which invites confusion with the property itself. The Vector2 called `center` holds a width of `2 * areaPerpendicularSpacing` and a row height derived from `AvatarCrowd.RowRatio`. That makes it a size, not a centre. I will rename these to `row`, `tangent`, `vertices` and `size`.

The gradin code has the same issue. In the fill loop, `remainingTopLength` is actually a ratio, `1 - currentAreaRatio`. `remainingTopLength2` accumulates the top-spline length left from the current point to the end of the circuit. I'll call them `remainingAreaRatio` and `remainingCircuitTopLength`. In `AddGradin`, `rotAnglePos` and `rotAngleArea0` are tangents at the given ratio and at ratio 0, and `pp` is the top spline point. Naming them `tangentAtRatio`, `tangentAtAreaStart` and `topPoint` makes the bend check readable. That check is the 5-degree signed rotation test, and the yaw formula becomes clearer too.

For the barrier back sides, `vequals = 12 * 2` is the number of vertices per barrier step. `verticeCount` is the count divided by that, so it is a step count, not a vertex count. Renaming them to `verticesPerBarrierStep` and `barrierStepCount` makes the index expressions self-explanatory. The existing comments spell out those expressions by name, so the comments must be updated to match. Otherwise they would reference a name that no longer exists. The `vertice0`/`vertice1` parameters of `BuildBarrierVerticesIndices` become `vertex0`/`vertex1`. The method is private and static and the callers pass arguments positionally, so callers should not need to change, though I'll check for named arguments. `backupBuffer` in `DrawInstanceAsMenu` saves a DepthStencilState, not a buffer, so it becomes `depthStencilStateBackup`.

I considered deeper cleanups the code suggests, such as extracting the repeated six-vertex quad adds into a helper or naming the magic offsets like 0.271, 0.116 and 0.52. I'm holding off on those. They change structure, and the goal here is a pure rename with zero risk to the geometry. The self-qualifications `RoadTrack.CameraPath`, `RoadTrack.Instances` and `RoadTrack.menuDrawTechnique` inside the class can simply drop the prefix. The following `CameraPath.Finish` call already uses the bare name, so the style becomes consistent. The one risk is shadowing. If a local or member named `CameraPath`, `Instances` or `menuDrawTechnique` existed with different meaning, dropping the qualifier would change binding. The unqualified `CameraPath.Finish` call suggests `CameraPath` resolves to the same static, but I'll confirm the others compile to the same symbols.

The renamed local `vertices` and `size` must not collide with other locals in those scopes. `row` must not collide with anything in the grid method either. The compiler will catch duplicates, so a clean build is a sufficient check there. Similar opaque names in neighbouring files should get the same treatment for consistency. These include camera ratio variables, lap-count digits and the skidmark period. Those are separate edits.

Since the behaviour should be identical, a test should pin down outputs rather than names. It should check grid positions and orientations for several ranks, with and without a rolling start, and the crowd vertex list, including its count of twelve vertices per pass. It should also check the gradin positions and rotations produced for a track, and the barrier vertex and index counts. All of these should match what the current build produces.